The camera zoom code in the CamMovement scroll handler is hard to read. The scroll delta is stored in a variable called newPos, though it is a zoom amount, not a position. A ray is also built from the mouse position every frame and never used. Clean this up so the code says what it does, with no change in behaviour, in line with the clearer local names going into the other scripts.

At the end of Update, CamMovement builds a Ray from camera.ScreenPointToRay(Input.mousePosition) that nothing reads. It then computes Bias times the scroll axis times 30 or 10 (depending on LeftShift) times Time.deltaTime, stores that in newPos, and subtracts it from orthographicSize only when camera.orthographic is true. The value is a zoom step, so "newPos" suggests a position that does not exist. MapMenu has the same scroll formula, and there it becomes Zoom, so I use the same name here to keep the two scripts consistent.

I delete the unused ray instead of putting it to use. Moving the camera along a ray is what MapMenu does, and adding that here would change behaviour. The orthographic check, the Shift multiplier and the sign of the subtraction all stay as they are. A perspective camera still ignores the scroll, so only panning applies. A test should confirm that orthographicSize changes by exactly the same amount as before for a given scroll input with and without Shift, and that a perspective camera is left unchanged.